Transforming a bounding sphere gives the wrong radius when the transform includes rotation. The radius can shrink or go negative, so a rotated, scaled model can be missed by ray picking even when the ray plainly hits it. The radius should follow scale and stay unchanged under rotation.

In TransformBoundingSphere the current code builds one vector (r, r, r) and runs it through Vector3.TransformNormal. It then takes the largest component as the new radius. That works only for axis-aligned scale. Under rotation the components mix: some grow, some shrink, and some can go negative. The largest component then has no clear relation to the scaled radius. The code comment already describes the right method, which is to measure the X, Y and Z radius vectors separately, transform each, and take their lengths. So I'll do exactly that and keep the maximum of the three lengths. Translation still comes only from Vector3.Transform on the centre.

Pure axis scaling should behave as before: a sphere of radius 1 under scale (2, 3, 1) should still give radius 3. The test should also pin the rotated case. Take a uniform scale of 2 composed with a half-turn about the normalised sum of normalize(1,1,1) and −X. That rotation sends (1,1,1) onto −X. The old code would then report a tiny radius and miss a ray that passes 1 unit from the centre. With lengths, the radius stays 2 and the ray hits.